Images that come in from OpenCV are garbled when they are turned into our bitmap data. The import ignores the row padding, the sample size and the channel layout, and it copies everything as 16-bit samples. An 8-bit, three-channel image with padded rows comes out shifted and mixed across channels. The bitmap's memory handling also leaks or misbehaves. A failed allocation leaves earlier buffers behind. The output luminance buffer may be freed with the wrong size or never freed. Disposing twice, or freeing after disposing, is unsafe. Imports must be exact and cleanup must be reliable.

The constructor that takes a DrCv.IplImage records widthStep as the stride, then never uses it. It casts both buffers to UInt16 and copies width times height times three values in one flat run. That is correct only for a tightly packed 16-bit source whose layout matches ours exactly. For an 8-bit image it reads twice as many bytes as each sample holds. When widthStep is padded, every row after the first starts at the wrong place. Our buffer is planar, with each channel a full plane of h rows of w samples. The source is usually interleaved, so even a packed image lands with its channels mixed together.

I want a copy that works out each sample's address on both sides. The sample size comes from bType. The enum value is probably a bit count, so (int)bType / 8 gives the bytes per sample. On the source side, dataOrder 0 means interleaved: row y starts at y times widthStep, and the pixel steps by nChannels samples. Using nChannels instead of a fixed 3 lets a four-channel source give up its first three channels. Any other dataOrder means separate planes, each of h rows at widthStep. On our side the sample goes to plane c, row y, column x. The channel order stays as the source has it, so a BGR source stays BGR. I considered a row-wise block copy, but interleaved-to-planar forces a scatter, so a byte loop per sample is the simplest form that covers every sample size.

In init, if an allocation throws, the catch raises XBitmapCreateFailedException. Anything already allocated is then left behind, and byteLen is still unset. Before throwing, I set byteLen to allocLength and call Free. Free only releases pointers that are non-null, so a partial allocation is handled. I still need to check that the unallocated pointers really are null at that point, and that lunlength is already right for lum if lum was allocated.

allocLumOut reads lunlength, which is set only when init ran with allocLum. Without that flag it allocates with a stale or zero size, and the later FreeLarge uses the same bad value. I make it set lunlength to one float per pixel, w*h*4, as init does. Free and Dispose also release lumOut only inside the branch that checks lum. A bitmap with lumOut but no lum therefore leaks it. I split that into its own check.

Dispose frees the same buffers as Free but leaves the pointers as they are. A second Dispose, or a Free after Dispose, would hand the same memory to FreeLarge again. I clear data, lum and lumOut there, as Free already does. The merge writer elsewhere is getting a try/finally around its file writes, and a test is being added for saving TIFFs into a missing folder. That test calls allocLumOut on a merged bitmap, which depends on the lunlength fix.

The import test should build a 5×2, 8-bit, three-channel image through cvCreateImage. It should check that widthStep is 16, so each 15-byte row is padded. Each sample gets a value that encodes its channel, row and column. The test then constructs the bitmap with BitmapType.BYTE and asserts that plane c holds the ten samples in row-major order at offset c*10. Running it inside a using block also covers Dispose on that object.